Two toggle menu items in the main window are wired to the wrong controls. The handlers that flip the first and second toggleable items react to, and update, the auto-start and minimize-to-tray option items, not the Categories and Status Bar view items they are meant for. Clicking Categories or Status Bar should toggle those items' checked state, and the option items should no longer be touched.

Today OnEvent compares the sender against MainForm.AutoStartOptionItem and MainForm.MinimizeToTrayOptionItem. It routes them to SetFirstItemVisible(true) and SetSecondItemVisible(true). Those two methods then fetch the same option items and flip their checked state through AppStrings.SetMenuItemChecked, using ViewHelpers.IsMenuItemChecked to read the current state. The name-to-item mapping is wrong, much like the sibling MainForm3 handler, where ExitMenuItem toggled the drop window and HideWindowMenuItem ran the exit. So clicking Categories or Status Bar does nothing here, and the option items get toggled by mistake.

The smallest fix is to point both the sender checks and the item lookups at CategoriesMenuItem and StatusBarMenuItem. I'll keep the numeric arguments to IsMenuItemChecked and SetMenuItemChecked as they are, since I'm only correcting which item is used. The comparison and the lookup inside each setter must change together, or the click and the toggled item will drift apart. Whatever now handles the auto-start and minimize-to-tray items probably needs a check. A test should click each view item and assert that only that item's checked state flips, and that the option items stay unchanged.